The access-control refresh scripts break in two ways. If a repository's short root URL contains an apostrophe, the SQL built from the script templates becomes malformed and the refresh fails. And the statement that opens the folder-level update, on both SQL Server and Oracle, overwrites the primary key column with the foreign key column on every row of the folder table. Rows where the two values differ end up with the wrong key. I want URLs with quotes to work, and I want that opening statement to leave rows alone when the two columns already disagree.

Two script templates substitute {urlToBeReplaced} with uri.ShortRootUrl through a plain string Replace. The templates then run with AutoParamPrefix set to false. The URL is placed inside a quoted SQL literal, so a single quote in it ends the literal early and the script fails to parse. Binding it as a parameter would be cleaner, but these scripts are text templates with their own parameter prefixes. So I will keep the substitution and double each single quote, which is the literal escape both SQL Server and Oracle accept. ShortRootUrl may be null, and today Replace accepts a null replacement value. I use the null-conditional call so a null URL behaves exactly as it does now.

The folder-level refresh has separate SQL Server and Oracle branches. Each builds CommandText starting with "UPDATE table SET pk = fkColumnName" and no WHERE clause. That assigns the foreign key value to the first primary key column on every row. Wherever the two columns already differ, the key gets clobbered. Restricting the statement to rows where pk already equals fkColumnName stops it from changing any values while still touching those rows. The statement probably exists only for that touch, or for the locking it takes, before the delete and insert passes. I will add the same WHERE clause in both branches so the dialects stay in step. The SQL Server comment notes that the loop check sees the INSERT's row count. So the UPDATE's own count should not affect the WHILE loop, though I want to confirm that against the script body.

A test should run the template-based refresh with a root URL containing an apostrophe and confirm it runs and stores the URL with the apostrophe intact. A second test should seed a folder table where some rows have pk different from the foreign key column, run the refresh, and check that those rows keep their key. On SQL Server it should also check that the loop still terminates.